Several homework and exam views still name their Loaded, MouseEnter and IsKeyboardFocusedChanged handlers SyncWordView_*. In TaskPhoneticLearnView this looks like leftover copy-paste from another view. It makes stack traces, breakpoints and code searches confusing, because a handler named after SyncWordView actually runs inside TaskPhoneticLearnView. The handlers should be named after the view that owns them, here and in the sibling views. Behaviour must stay exactly the same.

In TaskPhoneticLearnView the constructor wires three handlers after InitializeComponent: SyncWordView_Loaded, SyncWordView_MouseEnter and SyncWordView_IsKeyboardFocusedChanged. The Loaded handler sends a FirstPlayAudioMessage with an empty string on the PlayHomeworkFirstAudio token. The other two set Focusable to true and call Focus(), so the view grabs focus back whenever keyboard focus changes or the mouse enters. None of that is wrong. The only problem is the names. When these show up in a call stack or a search, they point to SyncWordView, and that misleads whoever is debugging. I'm renaming all three to the TaskPhoneticLearnView_ prefix and updating both the method declarations and the += subscriptions. The bodies, access modifiers, signatures and the message token stay untouched.

The sibling views get the same treatment, each using its own class name as the prefix: TaskReciteTheTextView, TaskSoundMarkView, TaskWordView, ReadTheTextView and ReciteTheTextView. That keeps the convention consistent instead of fixing one file. The handlers are private and subscribed in code, so nothing else should reference them. Still, I need to check that no XAML attribute or other partial class names a SyncWordView_* method, because that would now fail to compile. Since this is a pure rename, a build passing is the real check. Beyond that, a test would only confirm that loading the view still sends the first-audio message once per Loaded and that the view still takes focus.